Pressing the craft button always crafts the selected recipe, even when resources have been spent elsewhere since the recipe was picked, for example gems spent on a skill. This lets players craft without enough materials. Crafting should happen only when the materials are currently sufficient.

Right now the b_craftItem handler calls CraftThisItem on the selected craftItem, spawns createEffect and plays the blacksmith sound without any check. Whether the item can be made seems to be worked out only when the recipe is selected and its resource view is drawn. If the player goes off to spend resources and comes back, that result is out of date and the craft still goes through. The fix is to call UpdateResourceView first, so the counts and canCreate are worked out again from the current PlayerPrefs. Only when canCreate is true do I craft, spawn the effect and play the sound. I am not adding a separate affordability check in this handler, because craftItem already holds the rule, and a copy of it could drift. This also relies on UpdateResourceView actually setting canCreate, which I still need to confirm.

The same kind of fault exists in b_skillLevelUp and b_buySkin, which need balance checks of their own. Tests should cover picking a recipe, spending the shared resource somewhere else, then pressing craft. The items list should not change, and the resources should not be deducted.